FindParentGroupRecussive can recurse without end when Active Directory group memberships form a cycle, such as group A being a member of B while B is a member of A. It should stop cleanly and return false rather than overflowing the stack.

Right now FindParentGroupRecussive searches for the group by cn and reads its memberof values. For each parent it either returns true when the parent matches applicablegroup or recurses into that parent. Nothing records which groups have already been checked. Circular nesting is legal in AD, so a cycle that never reaches applicablegroup makes the recursion run until the stack overflows. That crash can't be caught in .NET, so it takes the process down.

I'll keep the public signature so callers don't change. It will delegate to a private overload that carries a HashSet of visited group names. Using StringComparer.OrdinalIgnoreCase matches the case-insensitive way AD treats cn. If visited.Add(Group) fails, the group was already explored, so that branch returns false and other branches keep going. A depth limit was the other option, but it would pick an arbitrary cutoff and still repeat queries. This needs System.Collections.Generic. Tests should cover a two-group cycle that returns false without crashing, a legitimate nested match that still returns true, and a group reached by two paths.